In HeroCardVisual, the local variable holding the faction sprite name is called just `faction`. Its siblings are named `raritySpriteName` and `attackTypeSpriteName`, and `stats.faction` sits right next to it, so the name is easy to misread. The name should say it is a sprite name, with behaviour unchanged.

The method that sets up the card builds three sprite-name strings from `stats` using `EnumToSprite`: `raritySpriteName`, `attackTypeSpriteName`, and one for the faction that is named only `faction`. That last string goes straight into `factionSprite.spriteName`. Reading `faction` next to `stats.faction` suggests it holds the enum rather than the resolved sprite name, and it breaks the pattern the other two locals follow. Renaming it to `factionSpriteName` fixes both problems.

This is a local rename only. The variable is declared and used in the same method, so no other file or member needs to change. I'm keeping it as a local instead of inlining the call into the assignment, so it still matches how the rarity and attack-type names are handled. Behaviour is identical, so no new test is needed. An existing check that the faction sprite name gets set correctly still covers it.